When a player chooses all four block boosts (support, ghost, random, extender) in the level popup, the pieces they ask for should actually come up during play, and fairly often. Today the test scene probably does not set how often boost pieces are spawned, so the chosen boosts may never show up.

The test scene setup fills in the BlockManager fields by hand: special pieces, required pieces and their rotations, ground effects, the height line marker. It does not set m_boostPieceEvery, so the gap between boost-carrying pieces is probably left empty or at a default. In that state, unlocking boosts in the popup likely has no effect on what SpawnPiece returns. I will give the scene one gap per block boost the popup offers, getting shorter as more are chosen: 13, 10, 7, 4. Setting real values in the scene, rather than special-casing the boost logic for tests, keeps the test running the same spawn path the game uses.

The test unlocks all four boost types and enters Level1. It then calls StopSpawning on BlockDeliveryBase so that automatic delivery does not take pieces from the count. After that it spawns 20 pieces directly and counts those whose m_connectedBoost is not INVALID. With four boosts chosen the gap is 4, so I expect several boost pieces in 20. To keep the test from failing on spawn order or a random offset, I only assert at least 2.